The V-Ray render settings page is the only web page that can send a settings object to its page and write the page's values back. That code is written against VrayRenderSetting alone, and other settings pages need the same exchange with their own settings objects. Any settings page should be able to read and write its object's properties the same way. Values from the page that cannot be applied, such as unknown names or nulls, should leave a warning in the log rather than vanish silently. Sending should also not trip over properties that take parameters.

Today SetRendingSetting takes node[0] as a dictionary of name to JSONNode and looks each name up on typeof(VrayRenderSetting). It skips silently when the property is missing, read-only, or the value is null. It converts with Convert.ChangeType using the invariant culture, mapping enums through their underlying type and Enum.ToObject, and logs a warning when conversion throws. SendRendingSetting walks every public property of the setting and emits bools, strings, and non-enum IConvertible values as doubles. All of this is tied to one type and one page, even though none of it depends on what a V-Ray setting is.

I want two protected static helpers on the shared web page base: PropertiesToJson(object) and SetProperties(object, JSONNode). They use obj.GetType() instead of a fixed typeof, so any settings page can reuse them. The V-Ray view then shrinks to one call each way. Its System, Collections.Generic, Globalization and Reflection usings move to the base file with the code. I could make the page generic over its settings type, but a static helper keeps each view's hooks as they are and doesn't force a type parameter on pages that have no settings object.

While moving the code I'm tightening two edges. GetValue with no arguments fails on an indexer, so PropertiesToJson skips properties that have index parameters. SetProperties logs a "[WebPanel] setting skipped" warning for a missing, read-only or null entry, where the old code skipped those without a word. Some behaviour stays: enums are still never sent but are still accepted on write, numbers still go out as doubles, and a node[0] that isn't an object still does nothing. Since the lookup now uses the runtime type, a derived settings object would expose its extra properties. I'll probably need to check whether anything subclasses VrayRenderSetting.

A test should send a settings object and check that bools, strings and numbers appear under their property names while enums and indexers don't. It should write back a number, a bool and an enum by its numeric value. It should also confirm that an unknown name, a null value and an unconvertible value each leave the object unchanged and log a warning.